Every repository's HandleSqlException compares SqlException values against bare magic numbers: error number 50000, and states 1 and 2. Those literals hide what each value means, and they are repeated across many data-access classes. The comparisons should be named once and shared, so the error contract is readable and kept in one place.

Right now HandleSqlException checks whether ex.Number equals 50000. That is the number for errors our integrity constraints raise with RAISERROR. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException with the mapped property and the text. State 2 throws ConcurrencyViolationException. Any other state falls through to the generic failure. The same literals appear in every repository, and only the comments explain them. I plan to add named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The comparisons will use those names. A private constant in each class would still leave the contract copied many times. The constants must be compile-time const so they are still valid as switch case labels.

This has to be a pure rename with no change in behaviour. The colon-split quirks stay as they are. I will update every repository in the same pass so no literal 50000 is left behind. A test should check that state 1 and state 2 still map to the same exceptions as before, and that other states still fall through.